The connection's string form, which ends up in logs, prints the link and the login link exactly as given. For links in the wrapped protocol form, the connection options in front of the inner address can include proxy credentials or a user:password pair, and a password query argument can appear in either link, so all of these land in log files verbatim. Logs should show the links with options and passwords hidden. Separately, proxy credentials passed in the connection options arrive lower-cased, so mixed-case proxy user names or passwords fail. They should keep their original casing.

Today the formatted string logs `_url` and `_loginUrl` as raw values. Only the ticket goes through a masking wrapper. A link that starts with `NEW_PROTOCOL` wraps an inner URL, and the options before the `@` are parsed later in this file, including `proxy-authentication=` and a user:password fallback. Logging the raw link writes those values out. I want a helper, `MaskConnectionOptions`, for `_url`. It strips `NEW_PROTOCOL`, finds the inner scheme separator (first "://", falling back to ":/"), finds the first `@`, and replaces everything before that `@` with "***". The result then still goes through the existing `MaskPassword` so query passwords are hidden too. `_loginUrl` goes through `MaskPassword` directly.

The `@` has to come before the separator. Otherwise it belongs to user info in the inner URL and is not an options block, so in that case, and when no separator is found (separator is -1, which makes `at >= separator` true), I fall back to plain `MaskPassword`. Unset or non-wrapped links take the same fallback. I still need to check that `MaskPassword` copes with a null or empty value, because that is what it receives when the URL is not set. I could try to mask only the sensitive option values, but masking the whole block is simpler and does not depend on keeping a list of option names in sync with the parser.

In the option parser, every value except the user:password fallback is taken from `optionLow`. That is fine for hosts and the SSO parameter, but it corrupts proxy credentials. I will read `proxyauth` from `option` instead, and the key match stays on `optionLow`. The comment about which values keep their casing needs updating to match. Tests should check four things. A wrapped link with options formats as the protocol plus "***@" and the rest. A link whose `@` sits after the inner scheme is left alone apart from password masking. A link without a separator falls back cleanly. A mixed-case proxy user and password are parsed unchanged.